A level opened in the saved AR mode is supposed to skip its intro camera, but it does not fully do so. When the level has tutorial hints, they should start exactly once, right away, and the first swipe should start play. Without hints, play should start at once instead of waiting out the intro.

Right now GameController calls _playerInput.StartCinematic() for every level. Only afterwards, when ARMode is set, does it call SkipCinematic and SwitchAR. So the intro is started and then interrupted. That probably lets the intro's own path and the skip path both reach the tutorial start, which would produce a second TutoManager and a second "Starting tuto routine" log. In the PlayerInput method that launches TutoFirstTime when hints exist, the no-hint case does nothing. CinematiqueFinished is then probably set only when the roughly 1.5 s intro runs out, which would explain why the AR test needed a generous timeout.

The fix is to call StartCinematic only in the non-AR branch, so an AR level never starts the intro at all. In PlayerInput, the branch without hints sets GameController.INSTANCE.CinematiqueFinished to true so play begins immediately. I prefer this to guarding against a second tuto start, because it removes the double path at its source. The test loads CameraIntro in AR mode with hints and waits past the intro length. It checks that there is exactly one TutoManager, that a swipe starts play, and that the log has exactly one tuto start. It then reloads without TutoPrefab and expects play within a tighter limit, with the AR interrupt logged and the intro vcam gone. The header comment needs updating to say that AR mode skips the intro.